The DropDown control doesn't build: its selection handler sets SelectedValue by looking up the selected item's text in a map that doesn't exist. The picker should list an optional DefaultText entry and the bound collection's items, and report the matching value when one is picked.

Today the selection handler does SelectedValue = ItemsLookup[Items[SelectedIndex]], but nothing declares or fills that lookup. I'll add a text-to-value dictionary and one method that rebuilds both Items and the dictionary together, so they can't drift apart. The source is BindingContext when it is an ObservableCollection<object>; any other context yields only the default entry. DefaultText, if set, goes first and maps to an empty value. Each item's text comes from DisplayMember and its value from ValueMember, read by reflection. An empty member name means the item's own ToString. A missing property or null value gives "" instead of throwing.

The rebuild probably needs calling wherever BindingContext, DisplayMember, ValueMember or DefaultText change, so I still need to check those property-changed hooks. One edge case: two items with the same display text share a single lookup entry, and the later one wins. A test should bind a small collection with both members set, select each row and the default row, and check SelectedValue.